The client application's sidebar and view-mode handlers still refer to global-data keys and enum members by names that no longer match how those constants are defined. The same key also goes by different names in different places, so the thumbnail switch, the generic page lookup, the detail column header and the folder check use names out of step with the rest of the project. Every handler should use the current, consistent names so the application builds, and sidebar navigation and view switching should behave exactly as before.

This file's sidebar handlers read the current view mode from GD under LrdGlobalConst.CurrentViewMode and compare it with LrdViewMode.Thumbnail. They fetch the GenericPageDlg under LrdGlobalConst.Generic, pass LrdDetail_CurrentSideBar.DefaultColumn to UpdateColumHeader, and test for LrdCurrentSideBar.Folder. The constants have been renamed across the project, and each file used its own name for the same thing. For the generic page dialog, other handlers used GENERIC_PAGE_DLG and DUPLICATE_STATUS, and the folder sidebar appears as Folder here but Folders elsewhere. These references have to move to the unified names or the project will not build.

I am renaming, not aliasing: CurrentView, modeThumbnail, GenericPage and LrdCurrentSideBar.FileSystem. I considered keeping the old names as extra enum members or constants, but that keeps the mix of spellings and lets one GD key be reached under several names. One name per key is what should stop the handlers drifting apart. The switch from DefaultColumn to LrdDetail_CurrentSideBar.Library is the one rename I still need to confirm against the enum definition. It has to map to the same column set, or the detail view's headers will change.

PrevView stores the enum's ToString(), and the registration callback compares it with the stored mode and feeds it to Enum.Parse. The member name changes from Thumbnail to modeThumbnail, so the text changes too. That is consistent only as long as both sides use the same enum, and nothing should persist the old string. PrevView is still cast before the null check on CurrentView, and this rename does not touch that. The other handlers need the matching updates: the FileSystem check in the callback, DeviceManager, LayoutSetting, the Import/Duplicate/Trash casing, the CurrentSideBar key set to LrdCurrentSideBar.Album, and the detail column IDs. I also need to search for any remaining old spellings.

Testing should confirm a clean build and then pin down behaviour. Choosing the sidebar item from a non-thumbnail mode switches to thumbnail, and choosing it again in thumbnail mode with a click reloads the grid. The GenericPage lookup returns the dialog, so its bNonDisplay still drives DisplayChickSub. Leaving a non-FileSystem page through the tree still calls DetailSeri.